In the category-set fallback code, the local variable holding the category fetched from the document's Settings.Categories is called `category1`, which says nothing about where it comes from. It needs a descriptive name so readers can tell it apart from `category` without tracing the code. Behaviour must not change.

When `category` is still null, the code looks up `this.mBuiltInCategory` in the current document's `Settings.Categories` through `RrxContext.currentContext().document()`. If that lookup also returns null, it sets `mCategorySet` to null. Otherwise it inserts the found category into `mCategorySet`. The local holding that lookup is named `category1`, a numbered name that sits right next to `category` and hides the real distinction, which is that this value comes from the document's settings. I'm renaming it to `documentCategory`.

The rename is purely local. It covers the declaration, the null check and the `Insert` call, all inside this one block. No other file or member uses it. I'm leaving the other odd names alone, such as `categorySets3` and the unused `status`, so this stays a pure rename. No test needs to change, because behaviour is identical. It is enough that the code compiles and any existing category-set tests still pass.